A delivery note whose lines do not fit on one printed page needs to come out over several pages, with the header on the first page and every item, such as the bed sheet line, appearing in the output. It also needs to print without raising any message box. Long stops otherwise risk lost or garbled delivery notes.

The page length for printing comes from the settings file, where it is set as PageLength="72". Normal test stops are short, so they never exercise what happens when a note overflows a page. I want to pin that behaviour down with a test. I will shrink the page length to 7 in the settings, set up a stop for customer 11 at Hotel De Linde, open the stop screen and trigger the delivery note menu. Shrinking the setting is easier than building a huge stop and uses the real configuration path.

The test should check several things. No modal box should appear. The printer on COM1 should receive more than two pages. The first page should start with the "DELIVERY NOTE 700011" header. The BS01 bed sheet line, with its quantities 40 and 36, should appear somewhere once all the pages are joined. Joining matters because the line may land on any page. If the printing code mishandles the page break, drops lines, or fails on a small page length, it probably needs fixing too; that still needs a look when I run it.